When a 7Digital releases page has no packshots, the releases parser crashes instead of treating the page as having no releases. Such a page should be handled gracefully and yield nothing from that page, so that scraping a catalogue isn't aborted by one sparse page.

In ReleasesParser, for each page endpoint I fetch the document, pick the node with class "packshot-collection", and loop over rootNode.SelectNodes for "packshot". HtmlAgilityPack's SelectNodes returns null rather than an empty collection when nothing matches, so a page with zero packshots makes the foreach throw. The existing comment already admits this. The fix I want is to coalesce that result with an empty HtmlNode sequence from System.Linq's Enumerable.Empty. That keeps the loop body untouched. I prefer it to an explicit null check with continue or an early return, which would be more code and could wrongly skip any work after the loop. I'll also rewrite the comment to describe the handling.

The fix does not cover rootNode itself being null when "packshot-collection" is missing. Calling SelectNodes on that null rootNode would still fail there, and that probably deserves a separate look. A test should feed a page containing an empty packshot-collection and assert that the parser finishes with no items from it, while pages that do have packshots still parse as before.